The Part 1 save routines, which recalculate the Table-2 and Table-3 interest totals, read stored cell values with a fallback that wraps the literal "0" in Convert.ToString("0"). The same pattern repeats across several forms and many fields, including part1_tb2_xiii_r/a and part1_tb3_ix_r/a. Converting a string literal to a string does nothing, and it makes already long lines harder to read and review. I want these fallbacks to read plainly wherever the pattern appears, and saved figures must stay exactly as they are today.

In this file there are two blocks that do the same thing. One handles the Table-2 interest fields part1_tb2_xiii_r and part1_tb2_xiii_a, and the other, guarded by tblAnnexurePayment.Rows.Count > 0, handles the Table-3 fields part1_tb3_ix_r and part1_tb3_ix_a. Each block writes every cell back as its own ToString() result, with a fallback of Convert.ToString("0"). That call takes a string and returns the same string, so the literal "0" means exactly the same thing. Using it directly is a pure readability cleanup. The same lines appear in several other forms, covering more fields such as part1_tb2_vii, part1_tb2_ix, part1_tb2_xii_b and part1_tb2_vi_c, so I will apply the same edit in each of them to keep the pattern uniform.

I am leaving the condition itself alone. The comments next to these lines already point out that ToString on a DataRow field never returns null, and that a DBNull cell becomes an empty string that Fun.setValue has to handle. So the "0" branch probably never runs. Replacing the null test with a real empty-or-DBNull check would change what gets written into the row before Fun.setValue runs. That is a behavioural change, and it deserves its own review and its own tests, so it stays out of this textual tidy-up. The remove-then-add arithmetic on the totals is also untouched.

Because the only difference is a redundant conversion of a constant, no code path should behave differently. A useful regression check is to run a save with the interest fields populated and again with them DBNull. The resulting part1_tb2_xiii_* and part1_tb3_ix_* values and the totals should match what is stored now, and saving twice should still leave the total unchanged. Beyond that, the cleanup only needs a build and a search confirming that no Convert.ToString("0") fallback remains in these forms.